Line updates for a document's line table can arrive in two XML shapes: rows sitting directly under the table element inside a dataset with fields addressed by index, or rows under a lines wrapper with fields addressed by column name. Neither shape has a test guarding it. I want both covered so that a regression cannot silently drop a quantity change or append a duplicate line.

The existing test builds a line table and checks that variant_code and Quantity come through. It says nothing about how `NavTable.updateRows` handles an update to a line that already exists. I need two focused cases. In the first, the payload is `<DATASET><TABLE id="lines">` with `R` rows whose `F` elements carry `i` indexes. In the second, the payload is a `<LINES>` wrapper whose `F` elements carry `n` column names ("Line No.", "Qty. to Handle"). In both, updating line 10000 to a handle quantity of 5 should change that existing row in place.

To keep each case small, I'll add a static helper that calls `FastReader.ReadXml` on a minimal table. It has an integer "Line No." column, a decimal "Qty. to Handle" column and one row (10000, 0), and returns its `LineTable`. The assertions then pin three things. The table still holds exactly one row, so the update matched the key and did not append a new line. The value is the decimal 5m, so the column type is respected. For the index-addressed shape, `updateRows` returns 10000; I expect that to be the updated line number, though that still needs a check. `Assert.Single` over `Rows.Cast<DataRow>()` needs `System.Linq`. If either case fails, the fix belongs in the parser, not in these tests.